The helper code for volume state presentation, boolean bit packing, drive eligibility and RAID migration checks is hard to read and review. It has meaningless local names like num1, num2 and raidLevelViewModel1, redundant type patterns and casts, spelled-out generic arguments, and a bare vendor ID written as 32902. I want this code tidied so its intent is obvious to the next person who touches it. Nothing about its behaviour should change: the same colors and texts, the same packed bits, the same enable and disable decisions, and the same migration messages.

The code works, but it reads badly. The two converters that switch on the incoming value use a case label of the form "ssi_volume_state _ when value is ssi_volume_state ssiVolumeState". It tests the type, discards the result, then tests the same value again in a guard just to bind a name. A plain type pattern, "case ssi_volume_state ssiVolumeState", does the same thing in one step. The rest of each switch is left alone, so the colors and strings they return stay exactly as they are.

In BitPackBooleans, num1 is the accumulated result and num2 is a running position. I'll rename them to packed and position, and rename flagArray in BitUnpackBooleans to flags. I'm not touching the arithmetic. Position starts at 32 minus the array length, so the first element lands on bit length minus one, and the last element lands on bit 0. BitUnpackBooleans instead maps index i to bit i. The two methods are therefore not a simple index-preserving round trip, and I must not "fix" that while renaming. Tests should pin the current behaviour: an empty array packs to 0, a single true packs to 1, a two-element array with only the first element true packs to 2, and a 33-element array throws ArgumentOutOfRangeException. For unpacking, 1 should give a true at index 0 and nothing else.

The drive eligibility and migration helpers are full of noise: explicit generic arguments on Any, First, Select, FirstOrDefault, ToArray and Tuple.Create, lambdas wrapped in Func casts, and arrays cast to IEnumerable before calling LINQ. Type inference resolves all of these to the same overloads, so I can drop them. The casts through object before converting to VmdController and VmdDrive are also redundant. The direct cast only compiles if the declared model types are related to those classes, which I still need to confirm against the model definitions; otherwise the compiler will tell me. The vendor ID 32902 is 0x8086 in hex, and writing it in hex makes the comparison recognisable without changing its value.

In the migration check, I'll rename array to raidLevels and raidLevelViewModel1 to raidLevel. The (object) casts before ToString on MinDrivesCount and MaxDrivesCount can go, because the result string is the same. Passing targetRaidLevel straight to Equals still selects Equals(object) with boxing, so that comparison is unchanged. I'll also drop the (IFormatProvider) cast and the fully qualified System.Globalization name, and write CultureInfo.CurrentCulture instead. That needs a using for System.Globalization at the top of the file, which I still have to check for or add.

The one comparison to be careful with is dropping the (int) cast on MinAdditionalDriveCount. If that property is an unsigned or smaller integral type, comparing it directly against SelectedDrives.Count promotes both sides to a common type. For any realistic non-negative counts, the outcome is identical to the int comparison. I should still check the property's declared type to be sure no overflow edge case exists.

For verification, beyond the bit packing tests, the migration check deserves a few cases. It should return (false, empty) when the target level isn't among the supported levels, and (false, empty) when no matching descriptor exists. It should return the minimum-drives message when too few drives are selected, the maximum-drives message when the total exceeds the limit, and (true, empty) otherwise. For the eligibility helper, it's worth one case with an ES2 AUIO SKU and a non-0x8086 drive, to confirm it is still disabled with the same reason text.